The local variables in GetPatchKey are named after the wrong DICOM attributes, so the code reads as if it builds the key from model name, institution and series description. It should read accurately, while existing patch keys keep their exact format.

GetPatchKey reads four attributes by numeric tag. 524400 is 0x00080070 (Manufacturer), 528528 is 0x00081090 (Manufacturer's Model Name), 524416 is 0x00080080 (Institution Name), and 524384 is 0x00080060 (Modality). The variables holding the first three are called modelName, institution and seriesDescription, so each label is one attribute off and series description is never read at all. Anyone maintaining the patch keys would misunderstand what identifies a scanner.

I only rename the variables to manufacturer, modelName and institution, and keep the tag numbers and the order of the format arguments. The key is still modality, then manufacturer, then model name in brackets, then institution in quotes, so keys already stored or matched elsewhere stay valid. Switching the tags to match the old names would change every key and break existing patches, so I avoid that. The all-null check covers the same four values and still returns null. A test should pin down one key built from a data set with known values, including "Unknown" for a missing attribute.